In EntSelWillHit, the local holding the cast GetPointNode is named `geteptnode`. The name is hard to read and doesn't match `gpNode`, which is used for the same kind of node in the macro recorder's relative-point scaling code. Rename it so the playback code reads consistently, with no change in behaviour.

EntSelWillHit casts the child to GetPointNode, or returns true as "unknown" when it isn't one. It also returns true when the node's Data is not a Point3d. Otherwise it feeds the node's RelativePoint into a PromptNestedEntityOptions as a non-interactive pick point and calls GetNestedEntity. The logic is fine, but the local is called `geteptnode`, which is unclear. Elsewhere the same node type is held in `gpNode`. In the scaling code, `origVectwo` is a similarly odd name and becomes `origVector` in the same pass.

I'm only renaming the local at its declaration, the cast assignment, the Data type check and the RelativePoint use. That is every reference inside this method. Because the variable is method-local, no other code can depend on its name, so nothing outside changes. There are no edge cases here: the null and type-check paths stay exactly as they are. A test isn't really needed beyond confirming the project still builds and that playback of entity-selection points behaves as before.